Documents are not handled like music, pictures and videos where per-library data files are concerned. There is no place to store a documents session, and no place to keep a register of import folders per media type, documents included. Documents syncing needs these stored files, with stable names under the application data folder, so that state carries over between runs.

The class that hands out data file paths already builds names under MediaSyncConstantFolders.ApplicationData. Some of those names come from a library id, and GetRecentInfoCacheFilePath switches on InfoType. Documents have no session file here, and there is no import-folder register for any media type. I plan to add a documents session path built the same way: take the My Documents desktop library id from LibraryIdGenerator.GetDesktopLibraryId, format it as hex, add "_DocsSession" and use the extension "dat". This needs the id generator to accept LibraryIdentifier.MyDocuments, which today falls through to its InvalidOperationException. So it needs a new case with its own cached id field.

I could have one import-register path method that switches on a type, the way GetRecentInfoCacheFilePath does. Instead I am adding four separate properties for music, pictures, videos and docs, each with a fixed name and the "fenreto" extension. Callers then ask for exactly the file they need. A test should check that each property gives a different file name under ApplicationData. It should also check that the docs session path does not throw and stays the same across calls, because the id is cached.